In ResourcesManager, two small methods use vague local variable names: `cl` in the audio clip loader and `value` in the helmet lookup for givers. Anyone reading the code has to work out what each one holds. Give them clear, descriptive names. Behaviour must stay exactly the same, so callers see no difference.

In getAudioClip, the asset loaded from the bundle goes into `cl`. It is returned after the bundle is optionally unloaded with Unload(false). In getHelmetSpriteForGiver, `value` holds giverId shifted right by 3. If that is negative or at or beyond helmetSprites.Count, it is reset to 0 and then used to index helmetSprites. Neither name says what the variable holds. The comments explain the grouping of eight giver ids, but the variable itself does not. I'll rename them to `clip` and `helmetIndex`. I'm not extracting a helper or reworking the bounds check, because that would be a structural change for a readability task.

This is a pure rename inside each method body. No signatures change, so nothing outside these methods should need updating. I still want a quick search to confirm neither name shadows a field. The logic is untouched: the out-of-range fallback to index 0 and the unload-after-load order stay as they are. Any existing test for the giver-to-helmet mapping should keep passing, for example giver 20 giving index 2 and an out-of-range id giving the first helmet.